When the component-names config defines a merged entry without a ratio, such as "乙烯+丙烯/Ethylene+Propene/", converting a sample whose peak carries that merged name fails. The whole history-data conversion returns null, so no concentrations are recorded at all. A merged entry with no ratio should split the peak concentration equally across its parts, so 3 becomes 1.5 for Ethylene and 1.5 for Propene. Loading should also cope with malformed one-part lines, and a merged name whose part is not a known component should not sink the whole conversion.

In the config parser, when an entry has no ratio of its own, the parser fills `cItem.Ratio` from the local `ratio` and stops there. `RatioVals` is only built later, inside the branch that splits `cItem.Ratio` on ':', and only when the number of parts equals `cItem.Items.Length`. So an entry can end up with `Ratio` set and `RatioVals` still null. In `PeakListToHistoryData`, a configured merged entry is split with `mfItem.RatioVals[z] / mfItem.RatioTotalVal`. The existing comment there says this fails without `RatioVals`, and then the whole conversion returns null. That is the reported failure.

I want every merged entry to carry usable shares from the moment it is parsed. When the ratio is empty, I will give it equal shares: a `RatioVals` array of 1.0 for each of `namesLen` parts and a `RatioTotalVal` of `namesLen`. If a ratio string is then parsed successfully, it has to replace these defaults rather than add to them. Today `RatioTotalVal` is summed with `+=` and relies on a fresh object starting at 0, so I will reset it to 0 right before the summing loop. Parse failures still count as 0, as the existing comment describes, so "2:x" still gives {2,0} with a total of 2. If the parsed count differs from the item count, the branch is skipped and an entry that got the equal defaults keeps them. I am choosing this over a null guard at the split site. A guard there would either drop the concentration or need its own equal-split fallback, and a default set at parse time keeps a single meaning of "no ratio".

The same parser has a separate bug in the non-CN name branch. It checks `cnName.Length >= 1` and then reads `cnName[1]`, so a one-part line throws. The condition should be `> 1`. A line that fails it carries no usable name, so I will skip it with `continue` rather than keep a nameless item.

In the fusion code, `index` is used to write `fusion` back into `lsComponentNames`. The value it holds at that point may probably no longer point at `nameList[0]` after the map changes made just above. I will look it up again with `IndexOf(nameList[0])` right before the assignment. The -1 case still throws into the existing catch, and that behaviour stays as it is.

Back in `PeakListToHistoryData`, both split paths call `GetComponentItemByName(...).Field` directly. One path splits by configured ratio and the other splits equally when there is no configured entry. Either call throws when a part name is not a known component, and that also nulls out the whole result. I will fetch the item first and add to `resultList` only when it is not null. Unknown parts are skipped, and the known ones still get their share. The divisor stays `names.Length` in the equal path and `RatioTotalVal` in the ratio path. So skipping an unknown part does not redistribute its share; I am deliberately not changing that here.

The test should write a CompName file with Ethylene and Propene and a ComponentNames file with the merged entry that has an empty ratio field. It should then initialise `HelperComponent` for N6500, push a peak named "乙烯+丙烯" with concentration 3, and assert that both Ethylene and Propene come out as 1.5. It must re-initialise the helper for N3608 afterwards, so the rest of the suite is not left on the test config.